Constraint chain states have no link to the engine's chain descriptors. A new ball-and-socket or stiff-spring state should take its defaults from the native descriptor, and its values should be packed into the descriptor that builds the native chain. That way the editor and the engine agree on every value.

Right now BallAndSocketConstraintChainState and StiffSpringConstraintChainState are plain classes deriving from ConstraintChainStateBase. That base is becoming abstract and wants a CreateNativeDesc override that hands back a fresh native descriptor. SetToDefault and GetNativeDesc build on that override. I want the native-interop parts kept apart from the serializable property code, so I'm marking both state classes partial. Their CreateNativeDesc overrides can then sit in a separate file next to the chain's RecreateNativeObject. Putting the unsafe pointer code straight into this file would also work, but it would mix descriptor plumbing with the property-grid and serialization code.

The overrides for NativeToManaged and ManagedToNative, along with the constructors calling SetToDefault, probably still need wiring up. Tests should check that a fresh state reads 0.05 and 0.25, and that LinkPivotOffset clamps to 0..0.5. They should also confirm the values survive serialization and reach offset 144 of the native descriptor when the chain is rebuilt.